Several public members of PathHelper have opaque names: hca, hbt, hbv, hbx, hbm, hcb and hbq. Nobody can tell from a call site what they do. Readers of code like IconLoader have to open PathHelper to learn that, for example, hca returns the temp folder. Each member should get a name that says what it does, and every caller should be updated. Behaviour must not change. This is part of a wider readability cleanup across the project.

Each of these members has a clear purpose, so the names follow from the bodies. hca wraps Path.GetTempPath in FromPath, so it becomes GetTempFolder. hbt runs Path.Combine on platform-normalized inputs, so CombinePaths. hbv derives the directory portion and takes a withSeparator flag, so GetFolderName. hbx returns Path.GetFileName or an empty string, so GetFileName. The instance method hbm wraps the file name in a new PathHelper, so GetName. hcb calls IsWithin with the inclusive flag and FileNameComparison, so ContainsOrEquals; the name needs to show that the path itself counts, not only descendants. hbq does a substring search with selectable case sensitivity, so ContainsText, which keeps it apart from the folder-containment check. I am renaming only. No signature or body changes, and parameter names such as withSeparator stay as they are.

The risk is in the callers. IconLoader calls PathHelper.hca, and there are probably other call sites for hbt, hbv, hbx, hbm, hcb and hbq around the project that I still need to find and update. I also need to check whether any reflection or string-based lookup refers to these names. Nothing needs new tests, since logic is untouched. A successful build plus the existing path tests is the check. If coverage is thin, I would add small tests showing that ContainsOrEquals is true for equal paths and that GetFileName returns an empty string when the name is missing.